The data tag view model and its siblings in the app builder are cluttered with explicit casts on the wrapped resource. The Name property casts base.Resource to AppResourceBase on every read and write. The attribute group collection casts the resource's AttributeGroups to IList<AttributeGroup> before handing it over. These casts hide the real types, make the code harder to read, and would quietly mask type mismatches. The goal is to use the strongly typed resource directly, with no change in behaviour.

Right now DataTagViewModel's Name getter and setter reach through base.Resource with a cast to AppResourceBase. This happens both when comparing the old name and when assigning the new one. The constructor also casts base.Resource.AttributeGroups to IList<AttributeGroup> before passing it to the ResourceCollectionViewModel. The base class already exposes Resource with the concrete type, so these casts are redundant noise, probably. The same pattern appears in the action view model's Name property and in DataTagConfigurationViewModel's DataTags collection. I'll clean those up together so the family stays consistent.

Dropping the casts only compiles if the typed Resource really exposes Name, and if AttributeGroups and DataTags are assignable to the IList parameter that ResourceCollectionViewModel expects. The compiler will enforce that, so a wrong assumption surfaces as a build error, not a runtime failure. That is an improvement over a cast that could throw. I deliberately leave the rest alone. The validity check still throws "Invalid Name" for a bad name. DisplayName still follows the name, and DirtyNotifyOfPropertyChange("Name") still fires. A test should check three things. Renaming to a valid name updates the resource, the display name and the dirty notification. An invalid name throws and leaves the resource unchanged. The attribute group and data tag collections still reflect the underlying lists.